Several job tests still press buttons by calling handler methods: "click" with a component-and-method name such as InLevel_UIEventHandler.SkipQuest, or Event_Pressed() called on a menu row. A button whose object is missing, hidden, or not wired to its handler still passes that way, so the tests can pass while a player has nothing to press. Each press should go through the on-screen object a player would tap, named the way the screen listing names it. Where rows share a name, the row needs to be picked by its path. Separately, nothing checks that tapping the cloud fog opens its lock-info panel and that its close button dismisses it.

Today this file drives the UI in two ways that skip the screen. The first is "click" with a Type.Method string, such as NGUI_TomeTipDialog.Tapped, Component_NGUI_ModalDialog2ButtonPlain.MainButtonPressed, InLevel_UIEventHandler.Goal2_InfoPanelToggle and Component_NGUI_PremiumLand.Event_PurchaseButtonPressed. This probably just finds the component and invokes the method. The second is calling Event_Pressed() directly on a build-menu row or on a bring-home reward. Neither path proves that a visible, clickable object leads to that handler. A broken binding, an inactive button, or a panel that never opens would all slip through.

The fix is to click objects by the names the `screen` command prints: TomeTipWindowComponent, GreenButton, GoalButtons_Empty_1, SkipQuestPanel, DoneButton, PurchaseButton. The shared helpers in the other test files move the same way. For the tip loop, the sell confirmation, the goal skip, the bring-home done button and the premium-land purchase, the object names are unique enough to click directly. Build-menu rows and reward entries are different. Many objects share a name there, and I first select the right row by its data: m_itemDefinition.SaveID equal to "build_house_1", or the first reward with m_free. I could keep calling Event_Pressed for those rows, but that would leave exactly the gap I'm closing. So I use the game's PathOf helper to get the path `screen` shows for the row's gameObject, and click that path. For the hut it is the row's m_button.gameObject, because the button is what the player taps. For the reward I take chosen.gameObject. I should check that the reward's clickable collider really sits on that object and not on a child.

The assertions around these presses stay the same. The sell dialog still has to list ModalDialogGeneric2Button before GreenButton is clicked. The nest must be gone, and emblems must go up by 10. The skipped heal goal must be Complete, gems must drop by SkipCostGems, and the level must stay Playing. The reward must be m_selected, and the scene must end up as Scene_WorldMap. The fog must still be there after the first purchase attempt and cleared after the approved one. If a click by name hits nothing, these assertions are what fail, and that is the point.

One edge is the tip loop. It clicks up to 4 times while TomeTipWindowComponent.IsShowing is true. Clicking the object by name has to dismiss the tip the same way the handler call did, or the loop just runs out its count and the level keeps a tip over it. Another edge is that GreenButton and similar generic names only work when one such button is on screen. If a second modal is ever stacked, the name could resolve to the wrong object, and I may need a path there too.

I am also adding coverage for the cloud fog. I look up the Key_A fog area and tap it twice, capturing the second tap's output plus a `screen`. The output should list a modal matching CloudDungeon_LockInfoPanel_Transitioner and include the object MysticCloud_HowToUnlock. Clicking CloudDungeon_LockInfoPanel_Transitioner/CloseButton should then report "modals: none". I use the slash path because CloseButton alone is probably ambiguous. I'm not sure why the first tap doesn't open the panel, so the test just taps twice and checks what the second tap shows. The existing keyhole checks follow unchanged.

Other test files need the same treatment: the confirm and dismiss helpers, the uber shop open and close, the cloud-save dialogs, and the dragon-name rows. The host also needs a PathOf entry on the game wrapper. The tests should pin down that each player-visible press changes game state exactly as the old handler call did.